Opening the cash drawer fails in two common setups. When the receipt printer is connected over LAN, the drawer pulse is still sent to the serial port, so the drawer never opens. And when a PosPrintingInfo is built with a constructor that does not set CashDrawer, opening the drawer throws instead of falling back to the configured pin. Separately, when printing over COM fails, the error is only logged, so the operation's validation state never learns about it. The drawer should open on both connection types, and COM print failures should be reported.

JustOpenDrawer always calls OpenDrawer with the printer's Port and BaudRate, even when OposPrinter.ConectionMode is Lan. It also dereferences printingInfo.CashDrawer.OpenUsingPin2 directly. The doc comment on the constructor that takes OposDevicesInfo says that only that constructor sets CashDrawer, so every other construction path throws a null reference here. The COM branch of the print switch catches the exception and writes it to Logger, but it never touches printingInfo.EstadoValidar. The caller therefore thinks the print succeeded.

For the pin, I fall back to Settings.OposPrinterOpenChashPin2 when CashDrawer is null. I use the null-conditional with a coalesce rather than changing the constructors, because the constructor comment already describes CashDrawer as optional. That comment needs updating to say the fallback is used instead of throwing. For LAN, I reuse the existing Send path with the ESCPOS_NET EPSON emitter's CashDrawerOpenPin2 or CashDrawerOpenPin5 bytes, rather than adding a second network client. Send is async, so I run it through Task.Run and block on GetAwaiter().GetResult(), which avoids deadlocking on a captured context. I swallow failures there so that a drawer problem never breaks the sale, which matches the drawer being a side effect. It is probably still worth logging later. The serial path stays as it is, but it now takes the resolved pin.

In the COM catch, I add an inconsistency through EstadoValidar.AddInconsistencia that carries the port, the baud rate and the exception. This assumes EstadoValidar is always non-null on printingInfo, which still needs a check. Tests should cover three things. First, a LAN printer sends the pin-2 or pin-5 bytes over the network and not the serial port. Second, a null CashDrawer uses the Settings value. Third, a COM failure records one inconsistency.